The private helpers that coordinate logging on and logging off across the contact service and the SMS service are misspelled as "Syncronize…" in the Informant service data provider for the WPF client. The spelling makes the code harder to search and read, and it looks careless next to the rest of the class. They should be spelled "Synchronize…", and every call site should follow, with no change to behaviour. The ordering and reset of the responded flags, and the firing of the completed events once both services have answered, must stay exactly as they are now.

Right now each of the four callbacks, LogOnContactServiceCallback, LogOffContactServiceCallback, LogOnSmsServiceCallback and LogOffSmsServiceCallback, records that its service responded, stores the logged-on state, and then calls SyncronizeLogOn or SyncronizeLogOff. Those helpers carry MethodImplOptions.Synchronized. Each one checks whether both _contactServiceResponded and _smsServiceResponded are set. If so, it raises OnLogOnAsyncCompleted or OnLogOffAsyncCompleted and clears the flags for the next round. The only problem is the misspelled names, "Syncronize" instead of "Synchronize".

Because both methods are private, I only rename them and update the four callers. I leave the bodies, the Synchronized attribute, the flag handling and the event arguments alone. That includes the log-off success condition, which is that neither service reports being logged on. I considered folding the two helpers into one with a parameter, or swapping the method-level lock for an explicit lock object. Both would change behaviour or locking and go beyond a spelling fix, so I am not doing either here. The doc comments above the helpers describe what they do rather than name them, so they need no edits. Since the methods are private, reflection is the only way other code could reach them by name. Only this file is changing, but I still want a quick search of the project for "Syncronize", including the other client data providers. Any reflection use, string reference or sibling copy of the same typo should be renamed in the same pass so the project stays consistent.

A rename of a private method can change how the program runs only if reflection reaches it by name. The build is the main check. An existing test of the pairing, if there is one, should still pass. It should confirm that the log-on completed event fires exactly once, only after both service callbacks arrive, and that a second round fires again because the flags were reset.